An option symbol with a fractional strike such as 452.5 does not read back. The strike is written with the current culture's decimal separator, for example a comma under de-DE, and the parser accepts only digits for the strike. Symbols should round-trip in any culture.

Today MakeOptionSymbol appends strike.ToString() with no culture given. Under de-DE a 452.5 strike comes out as "452,5". The strike group in symbolComponentExtractorRegex is ([\d]*), so it can match neither a comma nor a point, and ExtractSymbolComponents fails. The read side has a matching weakness: Convert.ToDouble runs in the current culture too. Even if the regex accepted a point, a de-DE thread would probably misread "452.5".

I will fix the format rather than let the parser accept every local separator. I will write the strike with the invariant culture, widen the strike group to allow an optional point followed by digits, and parse with the invariant culture. Whole-number strikes still print as digits only, so existing symbols keep their shape. The regex's group numbering does not change, so group 8 is still the name. A test should set the thread culture to de-DE, build a put at 452.5, append a [mark] suffix, check that root, expiration, type, strike and name all read back, and then restore the culture.